The progress dialog's elapsed-time label can crash the app. The timer tick reads the current dialog directly and writes to the label from whatever thread raises it. If the dialog has already been closed or cleared, or if the tick lands off the UI thread, it throws. The time display should keep updating while the dialog is open and do nothing once it is gone.

Right now `OnTimerElapsed` reads `ProgressDialog.current` and sets `label3.Text` to the stopwatch's elapsed time in one statement. The old comment says this only works if the timer is disposed before `current` is cleared. That ordering is fragile. If a tick fires after `current` becomes null we get a null reference, and after `Dispose` we touch a dead control. The handler is named for an `Elapsed` event, so the timer is probably not a UI-thread Forms timer and the label may be set cross-thread. I'd rather make the handler tolerate any shutdown order than enforce one at every call site.

The handler will copy `current` into a local so the reference can't change under it. It returns early if the copy is null or disposed. It formats the time on the calling thread, then uses `BeginInvoke` so the label write happens on the UI thread. Inside that callback it checks `IsDisposed` again, because the form can close between posting and running. `BeginInvoke` can still throw `ObjectDisposedException`, or `InvalidOperationException` if the handle isn't created yet or is being torn down. I'll catch both and log them at Debug. I'm choosing `BeginInvoke` over `Invoke` so a closing form can't deadlock the timer thread. A test should fire the tick after `current` is nulled and after the form is disposed and expect no exception.